Resuming a quest from saved data is unreliable. The enemy bonus object (its id, position and odds) is restored as zero or garbage instead of the values that were saved, so the object drop comes back wrong. Saving can also fail with an out-of-range error when there are fewer bonus objects than bonus coins. Restoring a previous quest also leaves the drop item storage sized for the old checkpoint count. Saving and resuming should restore the enemy bonus object faithfully, never crash on uneven bonus lists, and have room for drops at every checkpoint of the resumed quest.

Today the save path writes every QuestEnemyBonusObject key (Id, Posx, Posy, Posz, Odds) through McPrefs.SetFloat, but the load path reads them back with McPrefs.GetInt. The type does not match what was written, so the restored id, position and odds probably come back as the default 0 rather than the saved numbers. The coin keys next to them already go through the float API, so the object keys are the odd ones out. I'll read all five with GetFloat and cast id and odds to int. Ids and odds are small integers, so the float round trip and the truncating cast return them exactly. I'd rather match the reader to the existing writer than switch the writer to SetInt. That keeps data already on disk readable, and it matches how the coin keys are handled.

In the save loop, the index i runs alongside m_EnemyBonusCoin, but m_EnemyBonusObject[i] is indexed with no check. Bonus objects go through an odds roll in SetEnemyBonusObjectList and may not be added, so the object list can easily be shorter than the coin list. An index past its end throws and aborts the save partway through. I'll wrap the object writes in a check that i is below m_EnemyBonusObject.Count. The coin writes stay unconditional. When there is no object for that index, the object keys keep whatever value they already held.

The third problem is in the branch that reuses previous quest data. There checkPointNum is forced to 3 and m_IsUsePrevQuestData is set. m_DropItemId was probably allocated earlier for the quest's own checkpoint count, so code that indexes it up to checkPointNum may run past its end. I'll reallocate it as new int[checkPointNum + 1] right after setting checkPointNum. The +1 is my assumption that it is indexed from 0 through checkPointNum inclusive, which I should confirm against the other places that size m_DropItemId. Reallocating also throws away any drop ids stored before this point. I need to check that nothing is filled into it before this branch runs.

Tests should cover three things. First, save and then load a quest whose bonus object has a non-zero id, position and odds, and check that the values passed into SetEnemyBonusObjectList match what was saved. Second, save with more coins than objects, including an empty object list, and confirm no exception and that the coin keys are still written. Third, resume from previous quest data and confirm m_DropItemId has length checkPointNum + 1, so writes at every checkpoint stay in bounds.